The word-search device tests are flaky because they rely on fixed sleeps and exact-looking screen contents. After the first word is found, the test expects the clock to read a specific low time and a score in the 9000s, which breaks when the device runs slower or faster. It also expects the "letters animating" message at one precise moment, and the helper that plays a full game assumes the home screen with the last score appears after a fixed delay. These tests should check real behaviour, not timing luck, so that they pass reliably on slow or busy devices.

Right now, after the first word is dragged, the test waits 1.2 seconds and matches the screen against a pattern that requires a time of 0:01 to 0:09 and a four-digit score starting with 9. That encodes both the elapsed time and the starting score into one regex, so any delay in setup or a different scoring start makes it fail. Later it waits 2.4 seconds after the last drag and asserts "(letters animating)" is on screen, which only works if the animation happens to be running at that exact instant. The game-playing helper near the bottom waits 5.5 seconds and then parses "Last score", failing with a parse error if the home screen is not there yet.

What the test really cares about is that the clock runs and the live score decays over time. So I'll add a small Clock helper that parses "Time: m:ss Score: n" into total seconds and score, asserting the match succeeded and dumping the screen otherwise. Then I take two readings 1.1 seconds apart and assert the later time is greater and the later score lower, with all four values in the failure message. Waiting just over a second matters so the seconds display actually advances. This keeps the intent without pinning absolute numbers.

For the animation and the final score I'll poll instead of sleeping once. The animation check tries up to 25 times at 0.2 seconds, stopping as soon as the text shows up, then asserts it was seen; the existing 3-second wait before reading the home screen stays. The helper polls up to 60 times at 0.25 seconds until the "Last score" regex matches, starting from Match.Empty, and parses the group. If it never matches, int.Parse on an empty string will still throw, which is acceptable as a failure signal though not the clearest message.

Because the first Clock reading goes into a local named score, the existing local named score for the home screen's last score would clash, so I rename that one to lastScore and update its uses in the total check and the highscore assertion. The remaining assertions about word score being 17 per letter and the finished event stay unchanged.